Several local variables in the transcript-info component have names that say nothing about their purpose, which makes the card-draw and analytics code hard to follow. A field called `inf` holds the info balance left after the transcript. A flag called `_default` marks a transcript already in progress. A string called `_qText` holds the analytics bucket label. Rename these so the code reads plainly, as part of the same tidy-up being done across other components. Gameplay, saved data and analytics event text must not change at all.

Today `SetStatInfo` stores the incoming value in the field `inf`. `Issunace` then repeatedly subtracts a randomly chosen `drawingPrice` from it and keeps drawing while the remainder stays positive. The doc comment above `Issunace` talks about "inf", so a reader has to work out that this is the info still left to spend. In the start-up code, `_default` is true when `PlayerSave.GetInt("BufferInfo")` is nonzero. It decides whether the start panel or the finish panel shows and whether `FinishPanel()` runs, so it really means a transcript is in progress. In `SetStatInfo`, `_qText` is only the bucket label appended to the "Finish transcript info " analytics event.

I am renaming `inf` to `infoLeft`, `_default` to `inProgress`, and `_qText` to `bucket`. I am keeping the rename purely mechanical rather than also restructuring the logic, because behaviour must stay identical. For the same reason I leave the `== true` comparison and the bucket branches as they are. The branches still leave values of exactly 1000, 5000, 10000 or 20000 with an empty label, which the existing comment documents. Fixing that would change analytics output and belongs in a separate task.

`inf` is a private field, so I need to update every use inside this class. That means `SetStatInfo`, `Issunace` and the doc comment that names it, so the comment does not refer to a name that no longer exists. Because it is private, nothing outside should reference it, but I will check for any reflection or inspector serialization. It has no `SerializeField` attribute, so a rename should not drop saved inspector data. The save keys "BufferInfo" and "FirstTranscript" and the analytics event prefix stay untouched, so stored player data and dashboards are unaffected.

There is little new behaviour to test. The useful checks are regression ones. `SetStatInfo` should still produce the same event names for values in each bucket range and in the boundary cases. The panels should toggle the same way with "BufferInfo" at zero and nonzero. `Issunace` should still stop granting cards once the balance reaches zero or below.